Two small methods in the Gdoa example code put a value into a local variable only to return it on the next line. This adds noise when reading the code. Each method should return its expression directly, with behaviour left exactly as it is now.

In the home-page lookup, once `File.Exists(filehome)` is true, the code builds `filehomeurl` by replacing backslashes with forward slashes and "/file/" with "/file_", then returns it on the next line. In the serialization method inside the try block, `txt` holds the result of `ClassSerializers.Object2String(this,false)` and is returned right away. Neither local is used anywhere else, so both are just indirection.

I plan to return the expressions directly. The replace chain and its order stay as they are, and the serializer call keeps its arguments. The catch still returns "" on an exception, and the else branch is unchanged. Evaluation order and exception behaviour are the same, so no callers need to change. A test would only need to confirm that the returned URL string and the serialized string match what the methods return now.